Dragging a column to a new position in the puts table isn't handled the way the other tables handle it, so reordering put columns probably isn't saved or kept in sync. Column reordering on the puts table should behave the same as elsewhere.

In the setup for putTable, agvq.ColumnWidthChanged is subscribed to CallsPutsTable_OnColumnMoved twice in a row. That means a width change fires the handler twice. It also means nothing subscribes to ColumnDisplayIndexChanged on the put grid. This looks like a copy-paste slip: the second line was meant to wire the display-index event. The fix is to replace the duplicate with a ColumnDisplayIndexChanged subscription to Table_OnColumnDisplayIndexChanged. That removes the double width handling and adds reorder handling in one line.

I use Table_OnColumnDisplayIndexChanged rather than CallsPutsTable_OnColumnMoved because that name looks like the dedicated reorder handler. It is probably what the call table already uses, but I still need to confirm that the call-table setup and the handler's signature match. A test should check two things on the puts grid: moving a column invokes the reorder handler once, and a width change invokes CallsPutsTable_OnColumnMoved exactly once.